Writing the navigation info file from a pretty-printing run fails. The tracker's Write closes the memory stream before the code reads its length. The saved navigation XML should contain exactly the bytes that were written, with no failure after writing and no leftover buffer bytes.

Today the code writes the navigation tracker into a MemoryStream and flushes it. It then decodes output.GetBuffer() from 0 to (int)output.Length as UTF-8. The comment explains that GetBuffer can return a backing array longer than the data. The trouble is that navigationTrackerType.Write closes the stream it is given. Reading Length on a closed MemoryStream throws ObjectDisposedException, so the content item is never created. The Flush call adds nothing once the stream is closed.

I could keep GetBuffer and record the length before Write, but Write's own output decides that length. I could also stop Write from closing the stream, but that changes a shared contract. ToArray still works on a closed MemoryStream and returns exactly the written bytes, so it handles both the closing and the trailing-bytes problem. The adapter that writes the ".nav.xml" file uses the same pattern and needs the same fix. The unused BaseArrow using can also go. A test should check that the stored file matches the serialized tracker exactly, with no exception and no trailing zero characters.